In the TapMatch scene, built from code, losing a level for the first time with a full tray shows no first-loss tutorial. Nothing in the scene lets it open over the game over screen, and nothing lets it close. The first loss should show this notice on top of the game over. The player closes it with its own button. Later losses should not show it again.

The scene builder creates the canvas and game over panel, then the powers and the general tutorial setup. That setup makes the "Tutorials" container with its view, the finger step and the triples tutorial, but no first-loss notification object. The tutorial view now listens to Level.OnFinished and asks to open when the finish reason is StackIsFull and the summed lostCount equals 1. It shows and hides its own gameObject and ends through the close handler, so it needs a real object in the hierarchy. I will add a builder step that runs after Tutorial, under canvas.transform.Find("Tutorials"). It creates "FirstTimeLoseNotification" with FirstTimeLoseTutorialView and a "ChiudiTutorial" button under it.

CloseButtonPressed is private. In the editor the inspector wires it by name, so I bind it the same way: a persistent listener built from a delegate made from the method name. Making the method public would be simpler but would change the view for the sake of the builder. A test should lose once and check that the view is current while GameOver stays active. It then closes with ChiudiTutorial, waits, and checks that the tutorial is gone and the input receiver is cleared. It then loses again and checks that nothing opens. The level progress cache must also be reset between tests.